Some structure groups come out with no usable section when the user does not choose one. A dome built with its parameterless constructor has no top or rib section set, and a stair created without a section has nothing for its beams. So their frames have no profile, and the stair's analysis model cannot rely on real member properties. Each group should start on a sensible default: the project's default rectangular tube for domes and trusses, and UPN 200 for stair main profiles.

Today the Dome parameterless constructor only calls the base constructor. Its topsection and sectionselector stay unset until someone assigns them, so the generated ribs and rings carry no section. The truss test already checks the geometry of a lofted truss, including the diagonal from the origin to (2.5, 2.5, 5). The dome test already checks four ribs of 5 and four rings of 4√2, but neither looks at the section the members get. The stair test builds its finite elements with an explicit section and checks 6 elements, one load and 4 rigids. Nothing covers a stair left on its defaults.

For domes I want both selectors initialised from the project's first default rectangular shape, DesignManager.ProjectSettings.DefaultRectangularShapes[0]. A fixed shape would not follow project settings. I am assuming that entry is the 100 x 100 tube, as the test comment says, and I still need to confirm that in the settings. For the stair, the natural default is a catalogue profile. SectionSelector.IPE_160 already digs a named section out of the Flange group inline, so I am pulling that lookup out into a general FromCatalogue(group, name) helper. The stair default can then probably be a UPN 200 fetched the same way, with no second copy of the cast and Array.Find. The stair constructor change itself still needs making.

The tests should pin down behaviour, not wiring. Every truss frame and every dome frame should have a section whose bound width is 100. A stair from (0,0,0) to (4,0,0) of height 3, with no section given, should still produce 6 finite elements. All of its beams should have a bound of 200 deep and 75 wide, as UPN 200 has in the catalogue. I need to check that the catalogue group name and the "UPN200" spelling match the database.